Each new packing session on the same STL packing service adds another set of handlers to the static JobProcessor events. After several sessions, every job event (progress, finish, abort) is raised repeatedly on that service. Each event should reach a service only once, however many sessions it starts.

The session-creation method fits the viewpoint to the build envelope and then calls AttachProcessJobHandlers every time. The JobProcessor events are static, and nothing ever detaches these handlers, so each session stacks another subscription. A second session makes every JobProcessor event fire twice on the service, and so on. I could detach before reattaching, but that means knowing that the handler delegates are stable and match on removal. The simpler fix is an instance flag, processJobHandlersAttached, set after the first attach and checked on later sessions. Handlers stay attached for the life of the service. That matches the current behaviour, where they are never removed, but it also means the service keeps receiving job events after a test ends.

The test for each print should start an extra session before the real one and assert that each event arrives once. Because the service stays subscribed, the cancel test has to unhook its own OperationProgress handler when it finishes. Otherwise CancelPrint could fire in later tests.